Several test classes each define their own copy of a local helper that POSTs a record to the API, asserts success with the path and response text, and reads the returned JSON. I want this duplication gone: one shared way to create a record, so creation failures are reported the same way everywhere.

Right now, in WriteMasters, a local function Post builds the path "api/" + type. It calls server.Send with HttpMethod.Post and asserts IsSuccessStatusCode with type and server.Text(response) as the message. It returns the "Id" from server.Json(response). WriteSale has a near-identical copy, and other test classes have private Post methods that return the whole JToken or the Id. Every copy repeats the send, assert and parse steps. I'm moving that core into the shared server helper as a Post that returns the JSON token, so callers needing other fields still have them.

In this file, I'll keep the local Post as a one-liner that adds the "api/" prefix and takes "Id". That keeps the many call sites below it unchanged. One small shift: the failure message now includes the full path ("api/Ledger") rather than only the type name. No new behaviour needs a test. The existing voucher tests should pass as before, and they exercise the shared helper.